When I add a topping to several foods at once, a food whose topping for that material was deleted earlier gets the deleted row edited instead of a new one. That topping stays deleted and the food ends up without it. Deleted toppings should be ignored, and the food should get a new live topping.

Right now, for each selected food, the multi-add looks in dc.tToppings for the first row with the same FoodID and MaterialID. If it finds one, it updates the price and the other fields on that row in place. The lookup does not check IsDeleted, so a soft-deleted row counts as "existing". The update then lands on a row the rest of the app treats as gone, and the topping never comes back. The fix is to add IsDeleted = False to that lookup, so only live toppings are updated and everything else goes through the usual insert path. I am not un-deleting the old row. Reviving it would bring back stale values, and the deleted row is probably kept on purpose as history.

One edge case: a food could hold both a deleted row and a live row for the same material. The filter now picks the live one every time, where before FirstOrDefault could return either. The catalogue test should seed Marinara with a deleted cheese topping, then check that after the multi-add it has a new non-deleted cheese topping and that the deleted row is untouched. That test opens several forms, so the test session probably needs to dispose of leftover forms between tests.